The summaries on the alarm tests begin with labels such as "E1:", "E4:", "E5:" and "E6:", and a combined "E6/E7" in another alarm test file. These codes probably refer to an outside checklist that someone reading the code cannot see, so they mean nothing on their own. The summaries should describe only the behaviour each test checks. This makes the tests readable by themselves and stops the codes from going stale.

Every doc comment in this alarms test class begins with a scenario code. "E1:" heads ContactIsAddedAfterEmptyNameIsRefusedAndIsRemoved, "E4:" heads ProfileTestEmailReachesTheSmtpServer, "E5:" heads TestSmsIsSentThroughTheModem and "E6:" heads PendingAlarmEmailIsKeptInTheAlarmStore. Nothing in the code explains these codes. They only make sense to someone with the plan they were probably taken from. The text after each code already describes the behaviour, so I can drop the prefix and capitalise the first word, and every summary still reads as a complete sentence. I don't want to replace the codes with some other cross-reference, because that would leave the same dependency on an outside document in place.

The sibling alarm test file carries the same codes. E2 and E3 go on the e-mail and SMS notification form tests, and the PicoLite test has "E6/E7 as the program raises them". In the E2 and E3 summaries I remove the code and capitalise the next word. The E6/E7 summary needs a real subject, so it becomes "A logger's alarms as the program raises them". Other files probably use the same scheme too, and I still need to search the whole test project for leftover "E<number>:" prefixes. This is a comment-only change. Test names, attributes and bodies stay as they are, so no behaviour changes and no new test is needed. The build and the existing tests only need to keep passing.